The editor host cannot yet give the profiler a connection to a Unity app running on an Android device. Running "player-connection" with a device serial should clear any stale adb port mappings. It should then find the app in the foreground, forward a local port to that app's Unity socket and print the address to connect to. When the connection is released, the mapping should be turned around. An unknown serial should fail with a clear "could not be found" message.

The editor process already drives adb through the tool wrapper, and ANDROID_TOOLS_LOG records each call. For a profiler session I need a "player-connection" command that takes a device serial. It first drops any earlier reverse and forward rules for that serial. Next it runs "shell dumpsys activity activities" to learn which package is resumed, and forwards tcp:34999 to the abstract socket "Unity-" plus that package. It then prints 127.0.0.1:34999 so the profiler knows where to connect. When the connection is released, it clears the rules again and sets a reverse from tcp:34998 to tcp:34999. I read the foreground app from dumpsys rather than taking a package name from the caller, so the user does not have to know which build is running. The cost is that I must parse the activity dump, and with the fake tools the resumed app probably comes out as com.example.game.

The serial must be checked against the connected devices before any forwarding happens. An unknown one exits with code 1 and prints "Requested Android Device (nosuchdevice) could not be found. Are you sure it is connected?". The test should fix the exit codes, the printed address, and the exact order of the last seven logged adb calls, setup and release included. It should also fix the error text. Device listing and dumpsys output from the fake tools probably need a look so that they support this.